The submarine moves the wrong way at two points. When the hull has turned 180° to face left, dragging a finger moves it opposite to the finger. At the end-of-level transition it can slide left instead of right, so it never reaches the reload point. Separately, the up-and-down shake loops forever, and a new shake is started every few seconds on top of the old ones. Movement should follow the finger and the screen whatever way the hull faces. Shakes should not pile up.

The touch handler rotates the hull to Quaternion.Euler(0, 180, 0) when the finger moves one way. It then calls transform.Translate with the touch delta on x. Translate defaults to local space, so once the hull is flipped, local +x points to world -x and the sub moves against the finger. The switchMap branch has the same flaw: it translates by Vector3.right, so a sub left facing backward slides left. The check on transform.position.x reaching 5 then never fires, and ReloadScene is never called. Passing Space.World to both calls makes the motion follow screen direction. I prefer that to flipping the sign of the delta whenever the rotation is 180. The rotation is purely cosmetic, and world space keeps it that way.

The shake in the Prepare step uses DOShakePosition with SetLoops(-1), so every tween runs until a DOKill. The timer restarts it whenever shakeTimer reaches shakeTimeval, so infinite shakes stack up. A single run of the 2-second shake at 0.3 time scale lasts about 6.7 seconds. That ends before the next start, if shakeTimeval is 7 seconds, so SetLoops(1) removes the overlap. The first shake still starts at once, because shakeTimer begins equal to shakeTimeval. I should confirm that shakeTimeval really is 7.

A test should check three things. With the hull rotated 180, a positive touch delta must raise world x. In switchMap, x must increase whichever way the hull faces, until it reaches 5. Only one shake tween should be active at a time.